Message box calls in this file still pass icon members that the IconTypes enum no longer defines under those names: lowercase question and exclamation. The file fails to build against the current message box library. It needs to use the icon names the enum now provides, so the confirmation and warning dialogs keep their intended icons.

Two garvotorMessageBox.ShowMessage calls here pass outdated icon members. The Yes/No confirmation passes IconTypes.question. The warning shown when neither isQT_FilterKT nor isQT_FilterDate is set passes IconTypes.exclamation. Other callers have already moved to IconTypes.Frage for questions and IconTypes.Warnung for warnings, replacing Question, Exclamation, Warning and warning. So the enum has probably been renamed, and these two spellings no longer resolve. The fix is to map question to Frage and exclamation to Warnung, matching how other files handle Exclamation and Warning. I am not adding an alias to the enum, because the other callers all migrate rather than rely on old names.

The message text, the button arrays and the DynamicLocalizer argument stay as they are. I still need to search the rest of the project for leftover old members. A successful build is the main check. Beyond that, a quick look should confirm that the confirmation dialog shows the question icon and the filter warning shows the warning icon.